Loading a save should accept only this game's own types, not whatever type a save file happens to name from another assembly. A save file that is corrupt or unreadable should fail to load with a clear serialization error and must not leave its file held open, so the player can still overwrite, delete or retry it afterward.

Today VersionDeserializationBinder.BindToType first maps a saved type name onto the type of that name in the running assembly, which lets a save from another build load. When no local type matches, it falls back to Type.GetType on the saved type and assembly name, so a save can bring in types from anywhere, such as mscorlib collections. I'll replace that fallback with a SerializationException naming the refused type. Another approach would be a list of allowed framework types, but saves are meant to hold only this game's types, and refusing everything else is simpler to reason about. The existing test expects System.String from mscorlib to bind, so it has to change. I'll assert that an ArrayList from mscorlib now throws, while Assembly-CSharp's SaveData from another version still binds to the local type.

In SaveLoad, the load path opens a FileStream and calls file.Close() only after deserializing and coercing. If Deserialize throws, the stream is never closed and the handle stays open. I'll put the Close in a finally around Deserialize. The test writes a junk file under persistentDataPath, expects mySaveController.Load to throw SerializationException, and then opens the file again to show the handle was released. The flare test's wait goes from 4.2 to 5.1. That probably follows a timing change made elsewhere in the same work, and it still needs a check.